The car shuffle at the start of the pool duplicates cars. It overwrites the first two slots without keeping what was there, so some car prefabs are lost and others appear twice. Newly created land pieces also get inserted at odd positions in their pooled lists. The shuffle should only reorder the existing cars, and the land pools should grow cleanly.

The loop over the first two slots of `cars` picks a random index between 2 and `cars.Count` (exclusive) and assigns that element to `cars[i]`. Nothing is written back to the random slot. The car that was at `i` is dropped, and the picked car now sits in two places. That is not a swap. It is a copy that changes the list's contents. The fix is to remember the random index, move `cars[i]` into it, and then put the picked car at `i`. Every prefab then stays in the list exactly once. Because the range starts at 2, `r` never collides with `i`, so the swap is always between distinct slots. A list with two or fewer cars makes `Random.Range(2, cars.Count)` an empty range, and that probably still needs a guard or a look.

In the land getters for Big, Mid and Small, a freshly instantiated object is inserted at `j`. That index comes from the earlier search and probably does not mark a meaningful position. Inserting there shifts existing entries. Appending with `Add` is the plain way to grow a pool and avoids the index question. A test should check that after the shuffle the `cars` list is a permutation of the original, and that each pool's count grows by one per new object with earlier entries unmoved.